On Mono, the right-click menu on the dashboard grids in the main window does not work. Opening the menu, and then choosing View, New, Edit, Delete, Set Home, Expand or Collapse all groups, or adding and removing a favourite, fails because the code cannot tell which grid the menu was opened on. The tests currently get around this by setting the menu's source grid by hand. The menu should act on the grid it was opened from under Mono just as it does under .NET, so these dashboard actions can be used and tested without that workaround.

Every handler behind contextMenuStripDashboards starts the same way. It reads contextMenuStripDashboards.SourceControl, treats it as a DevExpress GridControl, and then takes its FocusedView. This applies to the Opening handler, View, New, Edit and Delete dashboard, SetHomeDashboard, Expand and Contract all groups, and the two favourite items. On .NET, ContextMenuStrip.Show(control, point) sets SourceControl to the control, so this works. On Mono the same call leaves SourceControl unset. dgControl is then Nothing, and the next line, dgControl.FocusedView, throws. The Opening handler hits this first, so the menu breaks before any item can be clicked.

The test helper RightClick shows the problem clearly. Before it raises OnMouseUp on the grid surface, it calls the private SetSourceControl on the menu, as its own comment says, to imitate what .NET does. That means the tests are exercising a state the real app never reaches under Mono. I want to remove that call and have the app work on its own.

The menu is opened through ShowDashboardFavoritePopup, which already receives the GridView that raised the popup. That is the point where the grid is known. I will store View.GridControl in a private field, dashboardsMenuGrid, on frmMain, with a comment giving the Mono reason. Each handler then uses If(contextMenuStripDashboards.SourceControl, dashboardsMenuGrid). This keeps .NET behaviour the same whenever SourceControl is set and falls back only when it is Nothing. I considered replacing SourceControl with the field everywhere, which would be simpler. But the menu may be shown from paths other than ShowDashboardFavoritePopup, and I have not confirmed that it isn't. Keeping SourceControl as the first choice is the more cautious option. Calling SetSourceControl through reflection in production would rely on a private Mono member, and I would rather not do that.

The handlers are spread across several partial-class files. The dashboard-management ones are in one file, Expand and Contract in another, and the favourite ones sit alongside ShowDashboardFavoritePopup. All of them need the same fallback. Where a handler already uses CType, I keep the cast around the If expression. Where it assigns directly, I keep the direct assignment. There is one edge case to remember. If the menu were ever opened before ShowDashboardFavoritePopup has run, both sources would be Nothing, and the handler would still throw as it does today. That probably doesn't happen, because opening the menu goes through that method. The field also keeps the last grid the menu was opened on. Since it is written again on every open, it should not go stale.

For the tests, RightClick drops the SetSourceControl call. Instead it asserts that contextMenuStripDashboards is Visible after the mouse-up, which proves that Opening no longer throws and does not cancel. I also want the favourites test to go one step further. After adding and removing the favourite, it should pick the dashboard again, right-click, and run ToolStripMenuItemViewDashboard. It should confirm frmDashboardParameters with cmdOK and then check that frmDashboardViewer shows the expected Sales row. I will rename the test to FavouritesAddedRemovedAndViewedFromTheContextMenu so the name matches what it now checks.

Together these tests establish that, without SourceControl being set, the menu opens, the favourite items act on the focused row, and View reaches the right dashboard. All of that depends only on the grid captured when the popup is shown.